Pressing Escape in the main menu does not go back one screen at a time. Flags pile up over presses, and in mode 0 the second-player character screen is forced on even from the main menu. Each press should return to the previous screen, from the versus screen back to the quit dialog.

In Update, the Escape handler checks each flag in turn. None of the checks clear their own flag. So naam1 sets isplay but stays true, c1 sets naam1 but stays true, and so on. After a press, several flags are set, and OnGUI's draw order decides which screen appears. The last check depends on Global.mode == 0 and not on any screen. Every Escape in mode 0 sets c2, even from the main menu, so repeated presses can wander back into character select. From the versus screen in mode 1, Escape does nothing useful.

My fix is to have each check clear its own flag and set the one before it. Because that earlier flag has already been checked this frame, one press moves back exactly one screen. The final check should key on vs. It also needs to reset mango_vs so the versus animation restarts when that screen is entered again. The test should cover three things. Repeated Escape from the main menu must keep showing quit_bg. Escape from vs with mode 1 must walk back through c2, naam2, c1 and naam1 (tbox1), then the tp screen, then the quit dialog. Re-entering vs must start its texture offscreen.